The wizard picker screens look up their layout and controls by raw integer resource IDs. These include the code picker, the single-list picker, the description picker and the code entry screen. The numbers are values the Android build generates. They shift whenever a layout or ID is added or removed anywhere in the app. When that happens, the screens inflate the wrong layout or find the wrong view, or a lookup returns null and the app crashes. The code also cannot be read, because nobody can tell which control a number refers to. Each lookup should refer to its resource by name, so it survives resource changes and states its intent.

Today CodePickerFragment.OnCreateView inflates layout 2131492978 and then calls FindViewById with bare integers. 2131296377 is the back button, 2131296364 the select button, 2131296384 the confirm button, 2131296606 the list, and 2131296284 and 2131296511 are the header and title text views. The same numbers appear again in the list refresh, where the adapter is cast to StatusRowAdapter, and in define_Strings, which passes them to LocalizedText.SetButtonText. None of them is tied to the generated Resource class. If aapt renumbers anything, every one of these lookups silently points at something else. Nothing fails at build time.

My fix is to replace each literal with its named constant: Resource.Layout.wizard_code_picker, Resource.Id.b_esci, wizard_select, wizard_previous, wizard_list, wizard_header and wizard_title. The names make one oddity visible. The field btn_Conferma maps to wizard_previous, and btn_Seleziona maps to wizard_select. I keep that mapping exactly as the numbers imply and do not "fix" the variable names. This task is about stable IDs, not behaviour. The same goes for the nFromMenu == 1 check that hides btn_Conferma: it stays as it is.

I could wrap the numbers in local constants in each fragment. That would keep them fragile, because they would still be snapshots of the generated values. Using the Resource class is the only form the build keeps in sync. The same pattern repeats in SingleListPickerFragment and DescriptionPickerFragment, which share the button, list, header and title IDs but each inflate their own layout. The code entry screen does the same, but with many more spinners, edit fields, checkboxes and rows. All of these have to move together. Any other file that still uses literals probably needs a look too. A partial conversion still leaves crashes waiting for the next resource change.

The main risk is mapping a number to the wrong name. Each ID must resolve to a view that actually exists in the layout being inflated, or FindViewById returns null. In this file the back button, both buttons and the list are dereferenced right away when click handlers and the adapter are attached, so a wrong name shows up as a crash. A test or manual check should open each picker and confirm several things. The header and title texts should appear. Select and confirm should carry their localized labels. Confirm should be hidden when opened from the menu. The list should refresh after the data changes.